The BO audit page and the QA manager audit page do not agree on where they read the current user number. The BO page uses a private helper that reads ViewState, and the QA manager page reads ViewState inline. Both pass that number to the stored procedures that record holds, stage changes, submissions, file loads and transfers. I want the user number to come from the page's hidden user-number field everywhere, with that field kept current on every postback. Then both pages work the same way, and any markup or script that reads the field sees the value the server actually uses.

Right now `p10_Audit_BO` has a small private method, `ServerUserNo()`, that returns `ViewState["SamUserNo"] as string`. Every server action that records who did something calls it. That covers the `p10_Change_StageNo_BO` call, the "Hold" call with role type "B", each `sub_HoldAuditActivity` call for grid rows whose `lbl_Selected` text has length 1, the `p10_Load_File` "Submit" call as `UploadedByNo`, and the transfer call that also passes the business owner, team and transfer reason from Session. The QA manager page does the same thing inline. The page also has a `hf_SamUserNo` hidden field, but these handlers ignore it. As a result the page has two places that could hold the user number, and nothing keeps them in step.

I want one source that the handlers read: the hidden field. I don't want to simply trust whatever the browser posts back in it, so ViewState stays the authority. In `Page_Load`, when `IsPostBack` is true, I copy `ViewState["SamUserNo"]` into `hf_SamUserNo.Value` and then return early, as the code already does. `Page_Load` runs before the button click handlers, so by the time any handler reads `hf_SamUserNo.Value`, it holds the ViewState value. With that in place, `ServerUserNo()` has no purpose, and I remove it instead of keeping two ways to get the same number.

I could have kept the helper and pointed it at the hidden field. But a one-line wrapper around a control property hides where the value comes from, and the QA manager page is being changed to read `hf_SamUserNo.Value` directly. Reading the field in both pages keeps them the same. I also considered dropping ViewState altogether and relying on the field's own posted value. I decided against it because resyncing from ViewState on each postback costs nothing and makes the field always match what the server stored.

There are a few edge cases. If `ViewState["SamUserNo"]` is missing, the `as string` cast gives null, and assigning that to the hidden field probably leaves it as an empty string. The stored procedures would then get an empty string, where before they got null, and that difference needs a check. The first-load path is the other gap: the new copy only runs on postback. I still need to look at where `SamUserNo` is first stored during the non-postback load, and decide whether the field should be set there too so it is correct before the first postback. The QA manager page reads `hf_SamUserNo.Value` in its activity loop, so it needs the same postback sync in its own `Page_Load`, and I need to confirm that it has one.

A test should do a postback on the BO page with a known `SamUserNo` in ViewState and a different value in the posted hidden field. It should then check that `p10_Change_StageNo_BO`, the "Hold" call, `sub_HoldAuditActivity`, `p10_Load_File` and the transfer procedure all receive the ViewState value. It should also check that `hf_SamUserNo.Value` equals that value after `Page_Load`.